The API response envelope types are misspelled as "Responce" (ApiResponce, GenericResponce), and that spelling leaks into every controller and consumer that builds or names them. Rename them to the correct "Response" spelling so the public response types read properly. This also lets new code, such as a shared helper that turns service results into HTTP replies, use sensible names.

The envelope class is declared as ApiResponce<T> deriving from GenericResponce<T>, with seven constructors that all forward to the base: success with status, then variants adding warnings, a description, data and combinations of these. Nothing about their behaviour is wrong. The problem is the spelling, which every caller has to repeat. I rename the class and each constructor to ApiResponse and point the base at GenericResponse, keeping every parameter list and base call exactly as they are. I am not adding forwarding aliases or an obsolete subclass with the old name, because a clean rename gives the compiler a chance to catch every stale reference.

The base class file has to be renamed in the same change, or this class will not compile. Every controller or helper that constructs ApiResponce also has to change. The serialized JSON probably does not change, since class names do not show up in the payload, but I want to confirm nothing depends on the type name, for example Swagger schema ids or client code generation. In the same pass, the permission handler's check needs a look: it should compare against ResponseStatus.Ok rather than the old ReturnStatusCode.OK. A test should build ApiResponse through each constructor and check that success, status, description, warnings and data come through unchanged.